The simulated serial device used by the form tests fails to start when the test runner shadow-copies the test assembly, because the repository root can't be found from the copy. Tests also need to feed the simulator data files kept beside them, not only those under stubs/PyroSim/data.

Today `Device` takes the directory of `Assembly.Location` and walks upward until it finds a folder holding `stubs/`. When the runner shadow-copies assemblies, `Location` probably points into a temporary cache, so the walk never reaches the repository. It runs out of parents and fails instead of starting `stubs/device.sh`. `CodeBase` still records where the assembly was loaded from. Taking its `LocalPath` through `Uri` turns the file URI into a plain path, and the upward search stays as it is. I prefer this over a hard-coded or environment-supplied root because it keeps working wherever the repository is checked out.

The data argument is always prefixed with `stubs/PyroSim/data/`. I want a bare name like "single.txt" to keep that meaning. A name containing "/" should be passed through unchanged, so it resolves against the repository root, which is the working directory, or stays absolute. A live-status test that passes `tests/SPCalibr.Tests/status.txt` should pin this down. The existing tests that use bare names should show that the old form still works.